Terrain tiles with a large primary grid width render as broken geometry: triangles connect to the wrong vertices and stretch across the tile. The mesh index builder stores every vertex index as an unsigned 16-bit value, so once a tile holds more vertices than that can address, the indices silently wrap around. Tiles up to the supported maximum width of 512 should produce correct indices so that large terrain tiles draw correctly. Small tiles should keep producing the same index values they do today.

Today updateIndexArray fills a ushort[] with a triangle fan per data cell. p0 is the primary vertex i, and p1 to p4 are corner vertices offset by doff, which is x*x where x is _nPriW. The corner grid has x1 = x+1 columns. The limit _nPriW_MAX is 512, and the shared scratch buffer _IndexArray is sized for that width. But doff alone, cast as (ushort)(x * x), already wraps once x reaches 256. Even below that, the largest corner index, roughly x*x plus (x+1)*(x+1), passes 65535 somewhere under width 200. The counters i and j are ushort too, and p1 to p4 are truncated through an explicit cast. So the compiler never complains, and the failure shows only as corrupt triangles.

I could keep 16-bit indices and split large tiles into sub-meshes. Or I could clamp _nPriW_MAX to what ushort can address. Splitting means a lot of new bookkeeping in the mesh code, and clamping takes away resolution the code is meant to support. Widening everything to int is the direct fix. That covers the parameter, the counters, doff, the p values, the _FullIndexArrays cache, the scratch buffer and the return type of getIndexArray. The cost is memory: the shared scratch buffer and each cached full array double in size. I accept that, because the cache holds one array per width.

Changing getIndexArray to return int[] breaks its callers. Whatever uploads these indices to the graphics API probably has to switch to a 32-bit index buffer format, and I still need to check each call site and any buffer allocation that assumes two bytes per index. The Array.Copy from _IndexArray into a fresh cached array keeps working once both arrays are int[]. The contract stays the same: only the first len entries are valid, and the scratch contents change on each call that does not use a cached array.

A test should build index arrays at a small width and confirm the values match what the 16-bit version produced. It should also build them at widths of 256 and 512 and assert that every index is below x*x + (x+1)*(x+1). In particular, the corner indices must start at exactly x*x and must not wrap. The returned count should equal 12 per filled cell, the same as before.